In the numerical propagators, the derivative lambdas passed to the integrator build their result vector into a throwaway local and then return it on a separate line. This adds noise. The wanted outcome is that these lambdas return the built vector directly, with no change in behaviour.

Right now the KS-style derivative function computes gamma and then builds a dense vector from an array of terms (WP + gamma*UQ, WQ - gamma*UP, and so on, ending with R.Length). It stores that vector in a local f and, after a blank line, returns f. The Cowell-style propagator elsewhere does the same with a local v. Neither local is read again, so they only lengthen the lambdas. I will return the result of Vector<double>.Build.DenseOfArray directly in both places.

The array contents, their order and the integration span passed to the integrator must stay exactly as they are. A variant with gamma inlined is possible, but gamma appears in several terms, so it stays a named local. Other propagators probably have the same pattern and still need a look. This is a pure refactor, so existing propagation tests should pass unchanged. A useful check compares the state vectors before and after over a fixed span and expects bit-identical results.